The test suite for the second level-test group checks failure paths, but nothing covers what happens when a player actually clears a level. A successful run should record challenge progress, mark the reached challenges, pay out collected gold with any pet bonus, credit the power-spent achievement, register collected items, persist everything to the saved player data, and let the player return to the lobby. We want an end-to-end test of that flow, so that regressions in rewards or saving are caught before players lose progress.

The existing tests in LevelTests2 drive the game through StartGame and RunToLobby, enter a level, and assert on game-over UI plus an empty EngineLoop.Exceptions. The success path has no test. It is the one that writes to GameBean: tiaozhanProgress on the BeanGuan, player_gold, the beanChengjiu counters, and beanCollect. It also saves the "localbean" PlayerPrefs string. If any of these break, a player could clear a level and lose the reward without any visible error, so I want one test that follows the whole path.

I use the existing helpers instead of scripting the level by hand. EnterLevelFromLobby(0, 0, 1) gets the bear, and PlaceTrigger with Touch puts pickups right on the bear. For gold I touch five "gold_20" triggers tagged Scene_AddScore. Gold flies to the counter first, so I wait with RunUntil on Data.CurScore reaching 5 before I touch the "Scene_PassLevel" end trigger. A "Flower" with CollectItem covers collect id 0. Setting player_petLv[0] to 1 switches on the 20 % gold bonus, which makes the expected gold gain 6. Challenge 1 wants score 20 and five gold gives only 5, so isReched[1] must stay false. That guards against the code marking every challenge as reached. tiaozhanProgress should come out as 1, 5, 0. The power achievement is type 3 and should grow by exactly the needPower from GameData.DATA_Zhang[0][0].

For saving, I check that the PlayerPrefs JSON contains the new player_gold value. This is less brittle than parsing the whole bean. Other files probably need small changes so these helpers and hooks exist and work. Last, OnClickBackLobby should bring ProcessState back to lobby, and no exceptions should be raised along the way.